The flagship refit test in ShipyardJobsTests already checks a lot. It covers a part taken off to the cargo, a weapon bought from the merchant, a second one that can't be paid for, and the captain unseated and reseated. It also checks that the save and the loaded game keep the ship. One thing it does not check is the ship's colours. Nothing confirms that changing a hull colour in the shipyard survives closing the shipyard, a manual save, and loading that save from the main menu. Colours that silently reset on load would be a visible regression, so the test should cover them.

The test drives the game through a scripted list of commands. It opens the shipyard and swaps the armour at (0, 0) for a bought weapon. It tries a purchase it can't afford, unseats and reseats the captain, and closes with ShipEditorManager OnCloseShipyard, which saves and pays. Then it does a manual save, exits to the main menu, loads the first slot, reopens the editor and lists rangeCanvas. The assertions cover the officer slot, the slot directory, the weapons' ranges after loading, the ShipPart file and the emptied currency in Inventory. Ship colour never comes up, so a colour that is lost anywhere along that path would go unnoticed.

I want to change the colour inside the same refit session rather than in a separate test. That way it goes through the same close-and-save, the same manual save and the same reload. The extra steps go right after the captain is reseated and before OnCloseShipyard. Those steps are: turn on colorPaletteToggle, wait two frames for the palette to show, select the first colour with OnSelectColor1 true, then call ShipyardColorPicker Setup with 0,0,1. I think that selects colour 1 and sets it to pure blue, but I still need to confirm that Setup is the method that applies an RGB to the selected slot and not only an initialiser. If it is only an initialiser, I need the real setter. Blue is easy to tell apart from any likely default hull colour, which keeps a false pass unlikely.

I'll check colour persistence in two ways. In the game, after the reload and the editor reopen, I call ShipyardColorPicker get_Color1 as the last step. Then I assert that the host reports RGBA(0.000, 0.000, 1.000, 1.000). This assumes that opening the editor loads the ship's saved colour into the picker; if the picker keeps its own state across the reload, this check proves less than it seems. On disk, I match the Ships file in slot 0 for ShipColor1 with r 0.0, g 0.0, b 1.0. That ties the result to the serialized save and not only to whatever is in memory.

Some edge cases follow. The output assertion depends on how the host formats a Color. Unity's default Color.ToString uses three decimals, which fits the expected string, but I should check it against a real run. The file regex assumes a ShipColor1 field serialized as an object with lowercase r, g, b keys in that order, written as 0.0 and 1.0. A serializer that writes 0 or 1 as bare integers would fail the match, so that format needs a look in the save code. I leave alpha out of the file regex on purpose, so a reordered or missing a field doesn't make it brittle.

The header comment should say that the first colour turns blue and that the loaded game shows the ship's blue. It should stay an accurate description of the scenario. No other file needs to change as long as the picker methods already exist and are reachable by the command runner.

The test should pin down three things. The colour is written into the Ships save, it is read back when loading from the main menu, and setting it doesn't raise an exception. That last point is already covered by the existing DoesNotContain("Exception") check.